A test that picks the "Main Stream" from the workspace/stream picker fails as soon as the test repository holds more than one stream, because it expects the picker to return exactly one. The test should select the main stream reliably no matter what other streams exist.

The test builds a WorkspaceStreamPickerDataContext for the repository, calls GetItems, and takes the result with a bare Single(). That only works while the picker returns exactly one item. If the fixture repository gains another stream, or an earlier step leaves one behind, Single() throws before the test reaches what it actually checks, which is creating a workspace from the stream and loading it into a fresh sandbox folder. Asserting the name "Main Stream" afterwards does not help, because the failure happens first.

I'll pass a predicate to Single so it matches the known item id "_StreamMain00000000000001". That is stricter than First(), which would quietly pick whichever stream comes first. Matching on the id rather than the name also avoids depending on display text. The existing assertion on the name stays as a sanity check that the id belongs to the main stream. Nothing else needs to change.